The static scene builder's entry point is called `Create`, but it does more than create objects: it clears the template cache, rebuilds the prefab root and brings the whole scene up on the main view. The name should say that it loads the scene. Callers, such as the console runner and the start test, must call it `GameScene.Load`, and the comments that mention it must match.

Today `GameScene.Create` clears `templates`, makes the inactive "Prefabs" root through `Obj`, builds the hierarchy and ends by showing `UIManager.VIEW_TYPE.MAIN_VIEW`. It runs as a one-shot scene load that can also reset state, so "Create" suggests the wrong thing. A plain rename to `Load` is enough. I won't add a separate `Load` that wraps `Create`, because keeping two names for one entry point would only leave the confusion in place. The body stays as it is.

Two comments refer to the method by name: the one on `Obj` about roots staying inactive until the method ends, and the bottom banner note about its script being added when the scene wakes. Both need the new name. Every caller needs updating too, including `Program.Main` and `StartTests`, and I should search for any other `Create()` calls on `GameScene`. The existing start test should still pin this down: after `Load` and 30 frames, `Engine.Errors` is empty.